Number parsing in ValueFormatter gives wrong results or fails on machines whose culture does not use '.' as the decimal separator, for example German. This affects plain decimal values and degree/minute/second angle text. Parsing should give the same result on every machine, whatever its regional settings.

Right now the decimal-value path calls double.Parse(value) after commas have already been replaced, so only '.' is left as the decimal mark. The existing comment admits this only works when the current culture's decimal separator is '.'. On a comma-decimal culture, '.' is read as a group separator, so "12.5" can come out as 125 or fail and fall into the catch. The angle path has the same problem: double.TryParse(str, out aaa[i]) uses the current culture for each degree, minute and second field, after IsValidNumber has already checked the text with ScanOptions.Decimal.

The input is already normalized to '.', so I pass CultureInfo.InvariantCulture rather than reading the culture's separator and rewriting the text. For TryParse I use NumberStyles.Float, so group separators are not accepted and a stray '.' cannot be taken as thousands grouping. Other double.Parse or TryParse calls in this class probably need the same check. A test should set CurrentCulture to de-DE and confirm that "12.5" gives 12.5 and that "12 30" becomes 12.5 degrees in radians.